The start's tap command can reach an object held in a serialized field, but not one element of an array field. A test that copies a rival's deck to slot 1 has to use reflection on PopupPlayerProfile's private button array and fake the click itself. I want tap to address an array element directly, so the test goes through the same input path as everything else.

Right now a TARGET of the form Class[#N].m_field makes the start take everything after the dot as a field name. It looks that name up with declared and GetField and uses the value as the component or GameObject. A name like m_buttons_copy_deck_target[1] matches no field, so the value is null. That is why the test reads the UIButton[] through reflection and sends OnClick to targets[1] by hand. The test's own comment says this copies what tap does, but it is still a second copy of that path.

I'll split the field text at its first '['. The part before it is the field name to look up. If there is a bracket, I'll cast the value to IList and index it with the number inside, parsed with the invariant culture and counted from 0. Using IList covers both arrays and lists. A bad index or a field that is not a list will throw, which is fine for a test driver. The header comment has to describe the new [K] form. The deck-copy test then becomes a single tap, and it should still check that the server's deck 1 matches the rival's active deck.